The logging code and the query-string helper carry small redundancies. Some variables are declared with an empty value and then assigned at once. One parameter is copied into a local alias for no reason. One field initializer casts a value to the type it already has. This noise makes the code harder to read and review. The goal is a tidier version that behaves exactly as it does now.

In the logger's startup path and in MakeLogFilename, VERSION is first set to string.Empty and on the very next line set to "ANDROID". The empty value is never read, so I can give the variable "ANDROID" when I declare it. LogLevel is initialized with (LEVEL)DEFAULT_LOG_LEVEL. I'm dropping that cast on the assumption that DEFAULT_LOG_LEVEL is already declared as LEVEL. I need to confirm that. If it is an int constant, removing the cast stops the code from compiling. I'll check the declaration rather than guess. In QueryStringToDic, QueryString only aliases args, so I can use args directly in the empty check and in the Split('&') call.

I considered removing the VERSION locals entirely and putting the literal inline. I'm keeping the named variable because it makes clear what " v" + VERSION means in the file name. None of this should change behavior. The log file name format, the null return for an empty string, and the way key/value pairs are split all stay the same. A test should check that MakeLogFilename still includes " vANDROID", that QueryStringToDic("") returns null, and that "a=1&b=x=y" still gives b the value "x=y".